The hot-update scripts running under ILRuntime cannot read or write the `MaskAlpha` float on `AldaRix.GameLogic.SkillCoolDownUI` through the generated CLR binding. The `SkillCoolDownUI` binding class has no accessor for it, so the access goes through the slow reflection path, or breaks where bindings are relied on. The binding should expose `MaskAlpha` for both get and set, the same way its other members are bound, so that cooldown-mask scripts run efficiently.

The `AldaRix_GameLogic_SkillCoolDownUI_Binding` partial class already holds generated wrappers for the type's methods. The last one creates a new instance and returns it through `ILIntepreter.PushObject`. `MaskAlpha` was probably added to `SkillCoolDownUI` recently, so it has no wrapper yet. Other bindings are being brought up to date alongside this one, for example `ExpLimitVO.Explimit`, `RecordingData.Length`, `EMoGCModule.DemonStartTime` and a `SkillUIModule.GetPetSkillData` method. I'll follow the same field-accessor pattern used there rather than anything handwritten. A copy-to-stack function casts the boxed object to `SkillCoolDownUI` and pushes `MaskAlpha`. An assign-from-stack function reads the value and runs it through `Extensions.CheckCLRTypes(typeof(float), …)` to convert a hot-update number into a CLR float. It then casts to `float` and writes it back. Unlike the method wrappers, this function returns the incoming pointer and does not free it. I also need a `using ILRuntime.CLR.Utils;`, although the call is fully qualified anyway.

These functions do nothing until they are registered. The `Register` method of this binding class still needs a check to confirm that the field's getter and setter are hooked to them, with the `_0` suffix matching. A test should read `MaskAlpha` from a hot-update script, assign a non-integer value, and confirm that the CLR instance holds that exact float.